Two race test classes each carry their own copy of the steps that start a first-cup campaign node: seeding chances, loading the map, setting what NodeUI.Select sets, and loading the loading screen. The copies already differ. One shared way to start a node is wanted, so the two cannot drift further.

Today RaceTests.Race seeds Random with the node, loads VTREE, reads the node from area 0 of Info.campainMap, sets campainNodeId, bonusReward and SelectedGameMode, stores the track under "LoadingLevel", saves, and loads IntLoadingLevel. RaceModeTests.Race does the same, except it reaches the map through Program.Start() and loads the loading screen with Application.LoadLevel rather than the base class's Load. That difference is the risk. I move the steps into one protected StartNode(int node) on GameTest and keep Load for both scenes. Whether Program.Start() did anything beyond loading VTREE still needs a look before I drop it. In the base class I write UnityEngine.Random explicitly, probably to avoid a clash with another Random there.

Each Race keeps its own frame count afterwards, 112 or 2 in RaceTests and 112 in RaceModeTests. So StartNode stops at the loading screen and leaves the countdown to its callers. Both classes then call it, and their comments drop the detail that now lives on StartNode. The existing race tests should pin this down. RaceModeTests in particular must still reach the same node, mode and track, and see the same seeded chances, now that it uses Load.